The scripted player that drives the game from text commands has no way to get past a file dialog. When a command opens an open or save dialog, a script cannot choose a path, so it stalls or needs a person to pick a file. Scripts should be able to say ahead of time which path the next file dialog gets, as if a user had picked it there.

Today Player handles verbs such as click, type, key, frames, mouse, point, press, release and chars. Any other input gets a help line that lists them all. Nothing there reaches FileBrowser, so a dialog opened during a scripted run can only be answered by hand. I plan to add a "file PATH" verb. It sets FileBrowser.Answer to a callback that takes the title, filter and default name and returns the given path. The callback clears Answer on its first call, so only the next dialog gets the path and later dialogs behave as usual again. I read PATH as the rest of the command after the verb, trimmed, not as words[1], because paths can contain spaces.

This verb returns right away without running a frame, unlike frames, which runs its frames before it returns. The click that opens the dialog comes in a later command. FileBrowser has to call Answer when it is set and skip its own UI in that case. That part is still to check or write. The help text needs the new verb. A test should run "file" then a click that opens a dialog, check that the path comes back, and check that the dialog after that one is not answered.